The code that builds the shop screens has its own private helper for making TextMeshPro text objects, while the general menu code already has one that does the same job. Two copies of the same builder can drift apart, so shop text could end up made differently from the rest of the UI. Separately, the traversal content has an empty registration step that the game calls at startup for no reason. The shop should use the one shared text builder with no visible change, and the empty startup step should go.

Today ShopMenus has a static Text(name, parent, text) helper. It creates an object with a TextMeshProUGUI component through Obj and sets its text, defaulting to empty. The shop canvases use it for the shinies count, the item name and description, and the price and number fields, which start at "0". The item-in-scroll button uses it for ItemName and ItemCount. Menus has a Tmp helper that builds the same kind of object. That leaves two builders for one thing. The name Text is also awkward in a file that imports UnityEngine.UI, where Text is a type.

I'll delete the local helper, add a static import of Menus next to the existing one for Make, and call Tmp at every spot that used Text, passing the same names, parents and starting strings. Once nothing in the file touches TextMeshProUGUI directly, the TMPro using can go. I chose this over moving the helper into Make because Menus already owns the shared version, and a third copy would make things worse. Before switching, I need to check that Tmp accepts an optional third argument that defaults to an empty string and returns the GameObject, because price and number keep that return value. Otherwise the call sites won't compile, or the blank fields would change.

In the same pass I'll remove Traversal.Register, which is empty, and its call in Game's registration list, leaving the order of the other Register calls alone. A test should build the shop canvases and the item button and check that each named child still has a TextMeshProUGUI component, with Text-Price and Text-Number reading "0" and the rest empty.